In pursuit mode the target is just a traffic plane on a straight course, so the player catches and overtakes it almost at once and the chase means nothing. The target should be a real jet that flies at full throttle and is hard to catch. The game tests should still cover the pursuit flow and the end-of-game coin reward once the chase takes longer.

The pursuit test waits 10 seconds for the "+500" bonus, 20 for the "You overtook the target! Slow down!" warning and 20 more for the game to end. It then checks that GetDistanseToTargetKm() is below -2. Those limits only work because the target is a slow traffic plane. Once the target becomes a jet at full throttle with most of the player's performance, the player gains on it slowly, so each step takes much longer. I'll raise the limits to 40, 60 and 40. The order of the messages and the final assertions stay the same. The overtake condition is still what ends the chase, it just takes longer to reach.

The coin-reward test also runs in pursuit mode and gives the game 30 seconds to end. It only needs some game that ends on its own with a positive score, so tying it to pursuit now makes it slow and fragile. I'll move it to the traffic toggle and OneWayFlightGameMode with a 60-second limit. I still need to confirm that this mode ends without player input and reports a score above zero. The comment about a second end now names a pursuit crash after the distance ends the game, so it becomes the plain statement that a second GameOver plus ExitGame adds no coins. That is what the test should keep checking: coins equal the score times 0.4, the gameOverCoinsText shows that amount, and a repeated end leaves the coin count unchanged.